On the project list screen, choosing a country with no projects shows a "no data" message, but choosing another empty country adds a second message under the first. Choosing a country that has projects leaves the old message in place beside the list. The empty message should appear exactly once for as long as the list is empty, and disappear once projects load. Its text also looks oversized because of how its size is applied, and it should match the intended dp size. The same stacking happens on the donation cart screen's empty state.

Today EmptyView builds a fresh TextView inside a new LinearLayout on every call and appends it to the linearProject container. Nothing keeps a reference to that block, so nothing can remove it. Two empty loads in a row stack two messages. When a load returns projects, the code only makes listProject visible again and the stale message stays below it. There are two places that make the list visible: the success branch in the load path and the one near line 290. Both need to clear the message. The font size has a separate bug. Utils.DpToPixels(8) returns pixels, but assigning it to TextSize makes Android read the value as sp, so the size gets scaled twice.

I'll hold the current empty block in a field, layEmpty. EmptyView removes whatever layEmpty holds before adding and storing the new block. Both visible branches call RemoveView(layEmpty) on linearProject. RemoveView with null, or with a view that isn't attached, should be harmless, which covers the first load and the case of projects loading twice in a row. The simpler option is to keep one block and toggle its visibility, but rebuilding matches how the method already works and keeps the change small. For the size, I'll call SetTextSize with ComplexUnitType.Px, which needs Android.Util imported. The donation list activity needs the same two fixes on its RelativeLayout.

A test should switch to an empty country twice and check that "No projects are available." appears exactly once. Then it should switch to a country with projects and check that the message is gone while the list items show.